The object listing leaves out every active object that has neither a Renderer nor a Collider. Some such objects, empty ones turned about the vertical axis, matter for reading the scene and for aiming taps. These rotated empty objects should appear in the listing.

Today the loop over Player.Objects skips an object when it is inactive, when there is no camera, or when it has no Renderer and no Collider. That last rule hides rotated empty objects, such as pivots or holders turned about y. A user reading the output may need to know where they sit on the screen. Listing every empty object would flood the output with plain grouping nodes, so I narrow the skip: an object without a Renderer and without a Collider is dropped only when transform.eulerAngles.y is exactly 0. Because && binds tighter than ||, the extra test joins only that empty-object branch. The inactive and no-camera cases still skip as before.

The check compares a float to 0 exactly. An unrotated object normally reads 0, and eulerAngles wraps a full turn back into range, but an object rotated by float noise would now be listed. I accept that. Objects with a Renderer or a Collider are unaffected. A test should pin three cases: an empty object turned about y is listed with its screen position, an unturned empty object is still left out, and objects with a Renderer are listed as before. The scenario helpers now have a coordinate-based Tocar, so a test can tap at the position the listing reports.